Several places across the code build a new empty list and then immediately overwrite it with another result. Other places copy values into temporary variables or wrap results in locals only to return them. This makes the code noisy and wastes allocations. The logic should be expressed directly, with behaviour unchanged.

In this file, two spots do the same thing. One is the else branch that fills LvLog. The other is the branch that builds the temp-path log export. Each declares a List<LogDatos>, allocates a fresh empty list, and on the next line replaces it with Log[0].LogDatos. The new list is thrown away unread, so it is pure noise. The fix is to initialise the local straight from Log[0].LogDatos. Behaviour is identical: both spots already dereference Log[0], so no new null or empty-index case appears. The variable name and type stay as they are, so later uses such as the ItemsSource assignment and the file-writing code read the same.

The same pattern runs through the project, so I am cleaning it up everywhere. That covers the corporation, employee, overtime-reason and configuration fetches, the URL-file lookups, and the `Task.Run` wrappers that store a result only to return it. It also covers single-use aliases such as DestRutaPath and Destination. No test should change. The log list view and the export should show the same entries as before.